Some local variable names in the business code read badly and mislead readers. The return code of the EC token user query is named as if it were a count. The fee-detail total amount has an inconsistent, typo-like spelling. The settlement-query SQL string is named as if it were only a WHERE clause. These names should say what they hold, so the insurance settlement and fee-upload logic is easier to follow. Behaviour must not change at all.

In the user-info lookup, `ECTokenReader.ECQuery("1", out outPar)` returns a status that is compared against zero. Yet it is stored in `reConnt`, which reads like a reconnect count or a misspelled count. I'll call it `retCode`, since a nonzero value sends us into the error branch that sets `outPar = errMsg`. In the fee-detail loop, `feefsum` holds the parsed `det_item_fee_sumamt`. It is added to `sum` and then formatted with "#0.00" for `detItemFeeSumamt`. The extra "f" looks like a typo, and `feeSum` matches the nearby `cnt` and `pric`. The settlement query in the other class builds a complete SELECT statement, not a WHERE fragment, so `strWhere_query` becomes `strQuerySql`.

This is a pure rename. Every use sits inside one of two methods or one loop body, so each rename means updating the declaration and its one or two references, and nothing else. I'm not renaming the JSON keys or `outPar`, because those are part of the data exchanged with the platform or with callers. I'll make sure no other local in those scopes already uses the new names. I'll also leave the SQL text and the formatting strings exactly as they are. No new test is needed. The build, plus a check that the uploaded fee detail still shows "#0.00" amounts, should confirm nothing changed.